The keyword-grouping wizard's code is hard to read because of misspelled and leftover names. Examples are the account-name list backing field `listAcountName`, the local `defautltFileName`, and `keyWorOfItemValue`. There are also numbered or vague names that carry no meaning: `ReadXlsToDataTable_2`, `DoCluster7`, `ResultWorkBook2`, `item11` and `numOfOthter`. Please tidy these private names so they are spelled correctly and describe what they hold. Nothing the user sees or that other code calls should change. `AccNames`, the dialogs, the file-name format and the clustering results must all behave exactly as before.

The class keeps the account names in a private field `listAcountName`. The `AccNames` property reads and writes that field and binds it to `comboBoxAccName.DataSource`. The Excel loader for sample and waiting files is `ReadXlsToDataTable_2`, and it is called from the sample-reading and waiting-preparation steps. The clustering routine is `DoCluster7`. Several locals carry typos or meaningless suffixes. The workbook opened through `Factory.GetWorkbook` is called `ResultWorkBook2` in three places. The save dialog builds its default name in `defautltFileName`. The TF loop iterates `item11`, the sample keyword list uses `keyWorOfItemValue`, and the IDF computation divides by `numOfOthter`.

None of this is a behavior bug. The names simply make the code harder to follow and search. A `_2` or `7` suffix implies sibling versions exist, so a reader goes looking for `ReadXlsToDataTable` or `DoCluster1` through `6`. The Chinese comment beside `numOfOthter` says it is the count of units containing the term, and the name should say that too. That makes `numOfUnitsWithTerm` the natural choice. `item11.Value` is split on commas into terms, so `keywordTerms` describes it better.

I'll do pure renames and touch no logic. `ReadXlsToDataTable_2` becomes `ReadXlsToDataTable` and `DoCluster7` becomes `DoCluster`. Before dropping the suffixes, I have to check that no method with the target name already exists in the class. A clash would not compile, or could silently create an overload problem if the signatures differ. Both methods are private, so only callers in this class need updating: the two `ReadXlsToDataTable_2` call sites and the one `DoCluster7` call site. The workbook locals all become `workbook`. Each is scoped to its own method, so reusing the name is fine, but I need to confirm none of those methods already declares a `workbook` variable.

I considered going further and merging the three near-identical workbook-reading blocks into one helper. That would change structure and needs its own review, so this change stays rename-only. `ResultWorkbookView` and other PascalCase locals also break convention, but renaming everything at once makes the review noisy. I'm limiting this to the clear typos and the numbered or opaque names.

Edge cases are mostly about scope. Renaming `listAcountName` to `listAccountName` must not shadow anything. The public `AccNames` property keeps its name, so external callers are unaffected. The designer file might reference private fields, so I should grep the whole project for `listAcountName`, `ReadXlsToDataTable_2` and `DoCluster7`. That includes any reflection-based or string-based lookups, which probably don't exist but are worth a quick search. The default file-name string is still assembled from the same parts in the same order: the user name, the `关键词分组_` label, the group type and today's `yyyyMMdd` date.

For verification, the project must build cleanly, which catches any missed call site. Behavior should be unchanged. Reading the same sample and waiting files should produce identical DataTables. Clustering the same inputs with the same threshold should yield the same groups, since the TF-IDF values use the same arithmetic with only variable names changed. Setting `AccNames` should still populate the combo box. A smoke test of the wizard end to end, through to the save dialog's default file name, covers everything that was touched.